The 2025 1095-C employee screen no longer fits the way the preparer's year-specific code is being organized. The employee Jan-1 age rejection dialog is still referenced through the old per-year "Versioned ... Ui.Dialogs" namespace. Several offer-code lookups read employee fields as untyped objects. Both need to follow the same conventions the 2024 screens are moving to. The 2025 screen should build against the shared helpers and dialogs and behave exactly as it does now: the same offer-code checks, the same employees flagged, and the same confirmation prompt before ages are cleared.

This part of the 2025 employee editor does two offer-code checks. In the first, each of the 13 month keys is read with `Get(month + "Offer")` and skipped unless the value is in `g1reqdOffers`. In the second, `employeesThatViolateOfferCode3Point3Point1` finds employees whose `JanOneAge` is not blank and whose `AllYearOffer` is in `offerCodesThatRequireAgeToBeBlank`. An employee also matches if all twelve monthly offers are non-blank and in that list. When any such employee exists, the code builds `AcaPreparer.Versioned.F1095C.Y2025.Ui.Dialogs.EmployeeJanOneAgeRejectionAlertWindow`, owned by `PreparerWindow.Instance`, and clears ages only if the user confirms.

What is driving the change is the wider reorganization under way in the sibling screens. The 2024 employee editor is dropping its `Versioned.F1095C.Y2024.Ui.Dialogs` qualifier for the same alert window. The 2024 screens are also swapping the `em(...)` and `._()` forms for a static `_(...)` helper, and they pull in `AcaPreparer.F1095C.Y2023`. The 2025 covered-individual code now goes through `ToY2025(...)` from that same using. This file should line up with them. It should import the shared namespace and refer to `EmployeeJanOneAgeRejectionAlertWindow` by its simple name, not through the per-year Versioned path. I still need to check that exactly one type of that name resolves once both `AcaPreparer.F1095C.Y2023` and the file's own `AcaPreparer.F1095C.Y2025` namespace are in scope. Otherwise the short name becomes ambiguous or binds to the wrong year's dialog.

I am changing the untyped `Get(...)` calls to `Get<string>(...)`. The reason is probably that, with the new using in place, the bare overload may clash with or be shadowed by helpers from the shared namespace. The explicit type argument pins the call to the typed accessor. It also makes the membership test read the same as the existing `!= ""` checks, which already use `Get<string>`. I am keeping `Contains<object>` as it is. A string argument still matches the element type, and changing it would mean touching the offer-list declarations for no gain. I could have fully qualified every call instead, but the other screens are going the using-plus-short-name route, and mixing styles would make later sweeps harder.

The edge cases are all about blank and missing values. A month with no offer has to keep being skipped in the first loop and has to keep failing the all-twelve-months path in the second check. The explicit `!= ""` guards still cover the second case. What I need to confirm is that `Get<string>` returns the same value the untyped call did for an empty or never-set field. If one gives null and the other gives "", the `Contains` result could differ for a code list that includes a blank entry. The `AllYearOffer` short-circuit stays as it is, and so do the age test and the confirm-then-clear order.

Other files need matching work. The 2024 employee and covered-individual editors get the same using and the `_(...)` form, and they drop usings that are no longer needed. In the 2025 covered-individual editor, `nameof(F1095C.Y2025.Employee.DestinationState)` has to be fully qualified to `AcaSupport.F1095C.Y2025.Employee`, because the partial name would resolve against the preparer's own namespace. It is worth searching for other partial qualifications like that in this file.

For tests, I would check that a fixed set of employees produces the same `employeesThatViolateOfferCode3Point3Point1` result as before. That set should cover an all-year qualifying code, twelve qualifying months, one blank month, one non-qualifying month, and a blank age. The per-month check against `g1reqdOffers` should skip the same months. The rejection dialog should still open owned by `PreparerWindow.Instance`, and ages should change only when it returns true.